This demo form carries clutter that makes it harder to read and review. Many string model fields, such as the car number, managers, SA, fac IDs and descriptive fields, get a redundant ToString() before Trim() or Length. There is a constant for async processing that nothing reads. The reader-returning helper routes its result through a throwaway local that is first set to null. The push code copies the model into a second variable just to serialize it. I want this noise gone without changing behaviour: the same SQL, the same push payloads and the same picture upload.

The form builds SQL connection settings from a group of private constants. One of them, Asyn_Process, is declared but never used in building connections or anywhere else, so it only suggests a setting that isn't in force. MyInitList opens the connection and sets up a SqlCommand. Before that, it declares a SqlDataReader local; it then assigns it null, immediately overwrites it with command.ExecuteReader(), and returns it. The null assignment and the local add nothing. Returning command.ExecuteReader() directly gives the caller the same reader, with the same timeout and command text.

Most of the clutter is in the plate and push paths. Expressions like model.CarNumber.ToString().Trim(), model.UserManger.ToString().Trim(), model.SA.ToString().Trim() and the long string.Format over CarContentName, LogMoel, CarMode, CarUserName, HistoryQue and MeansCompletepercentage all call ToString() on values that are then trimmed or measured as text. The fact that Trim() and Length follow suggests these properties are already strings, which makes ToString() an identity call. That is an inference, so before I drop it I will open the model classes (FYPlateBaseModel, PushUserModel and whatever xcModel's source is) and confirm each property is declared string. If any of them is not, the stripped form won't compile, and I will find out immediately rather than silently.

For plain string properties, null handling stays the same in nearly every spot. A null string throws NullReferenceException on ToString() and on Trim() or Length alike. The CarNumber != null guard before the upload still short-circuits as before. The one place where it differs is the fac comparison. int.Parse(pushmodel.FacId.ToString()) with a null FacId throws NullReferenceException, while int.Parse(pushmodel.FacId) throws ArgumentNullException. The existing comment already says a bad FacId ends the whole push. I need to look at the surrounding catch and confirm it catches broadly enough that the different exception type doesn't escape somewhere new. If it only catches a specific type, I'll leave that call alone. For a non-null, non-numeric value the FormatException is unchanged.

I'm deliberately not touching UpDataImage(...).ToString(), because I'm not sure what type that method returns, and the quote stripping and rewrapping around picUrl stays as it is. The isChange check on the app_car insert also stays untouched. The comments there describe current behaviour, and this cleanup does not mean to alter it. The model.Path = "" line and its comment stay too. The only change near it is that the ArrayList passed to FYHttpServer.Serialize now holds model directly instead of the yTModel alias. The alias is statically typed FYPlateBaseModel, but it points to the same object. As long as Serialize inspects the runtime type, which is probably the case for a JSON serializer taking an ArrayList of object, the output is identical. I'll confirm how Serialize handles elements before relying on that.

I considered a bigger tidy-up, such as wrapping the reader and command in using blocks or centralising the repeated Trim() calls into helpers. Both would change lifetimes or structure, and that belongs in its own change. Here I want an edit that a reviewer can check line by line as behaviour-neutral.

A test should pin down the push payload. For a model with padded string fields, the Title, the formatted description (both the new-customer and the existing-customer branches, and both the UserManger-longer-than-one and the SA fallback), and the serialized TypeContent should be byte-for-byte what they were. SA matching should still select the same Mbids for equal numeric FacIds. Against a test database, MyInitList should still return an open reader over the query's rows.